The bug-report mail the add-in builds for support still relies on the product edition and on the Windows and host-version helpers from the common bug-report code. The report should instead identify the product by its name, in both the subject and the body. It should also work out the Windows version and the version of the host application that loaded the add-in by itself. That way the report keeps working as the shared common code changes.

Right now the subject is built as Product.Edition followed by " addin report". GenerateBodyMessage calls SystemInformation.GetAddinHostVersionFromExecutable for the host line and SystemInformation.GetWindowsVersion for the Windows line, with SystemInformation aliased to the Common.BugReport class. The body then writes Product.Edition, ": " and Product.Version. I want the report to name the product through Product.Name and to stop depending on those two helpers, so the alias can go. I will switch the field, the subject and the summary comment to "name". The host version comes straight from the running process: Process.GetCurrentProcess().MainModule.FileVersionInfo gives ProductName and ProductVersion, formatted as "name: version". Windows comes from Environment.OSVersion.VersionString, prefixed with "Windows: ". I still need to look at whether other callers use the helpers or Product.Edition and need the same move.

There are a few edge cases. MainModule can throw in restricted processes, and ProductName or ProductVersion can be null, which would leave a bare ": " in the line. Since the Windows text now ends in its own newline, the host version moves to a separate line. A test should check that the subject equals Product.Name plus " addin report". It should also check that the body contains the "Windows: " line with the OS version string, the host "name: version" line, Product.Name with Product.Version, and the "Details:" heading, in that order.